The pro remote-control button can switch between its primary icon and a second icon, but switching back does not reliably bring back the icon that was showing before. If the primary icon's image, color, texture offset or size was changed after setup, switching back shows stale values. The button should return to its current primary icon and keep its switch state accurate.

When the button flips to the second icon, the code overwrites _icon.image, imageColor, imageTextureOffset and imageTextureSize with the _icon2 / _iconColor2 / _iconTextureOffset2 / _iconTextureSize2 values. The branch that switches back writes _iconTexture, _iconColor, _iconTextureOffset and _iconTextureSize into the icon, and it does not set _switchState. Nothing captures the primary icon's live values just before the swap, so whatever those cached fields held earlier is what gets restored. The flag can also drift from what is actually on screen.

My fix is to copy the icon's current image (cast to Texture2D), color, offset and size into those cached fields right before overwriting them with the second icon's values. I will do this in both places that swap to icon2: the toggle else-branch and the later direct switch. I will also set _switchState to true after swapping to icon2 and to false after restoring the primary icon. Capturing at swap time means later edits to the primary icon are kept.

One thing to check is the cast: if the image is not a Texture2D, _iconTexture ends up null. A test should toggle, change nothing, toggle back and expect the original look and a false state. A second test should change the primary icon before toggling and expect that change to come back.